The prop scripts (Bird, Door, Boat, Map, Bottle, BoatPaddle) expose their animation state names as editable inspector strings. Those names must exactly match the animator states, so they should never differ per instance, yet any scene or prefab can override them and silently break an animation. The names should be fixed in the scripts instead of being inspector-editable, with behaviour unchanged, so designers cannot mistype them.

Right now Bird keeps idleAnimation, squawkAnimation and flyAnimation as serialized strings defaulting to "Bird-Idle", "Bird-Squawk" and "Bird-Fly". Squawk plays the squawk clip through CoPlayAnimation and then returns to idle. FlyTo plays fly, moves at flySpeed, returns to idle and disables itself when leaving. These names are not real per-instance settings. They are tied to the animator, so an override in a scene or prefab only creates a way to break things. I'll drop the fields and pass the literals straight to PlayAnimation and CoPlayAnimation, with the same values and the same loop flags. That keeps runtime behaviour identical to the defaults. Door, Boat, its waves, Map, Bottle and BoatPaddle get the same treatment. While in Bird, I'll also give OnMoose an explicit onMoose backing field so it reads like the isSquawking and isFlying flags beside it. Its getter and setter still behave the same.

The real risk is stale serialized data. Unity ignores data for fields that no longer exist. So if some prefab or scene instance had overridden one of these names, that instance will quietly go back to the hardcoded literal. I still need to search the prefabs and scenes for non-default values before I remove the fields. A test should check that each prop plays exactly the expected state names. For Bird, that means squawk then idle, fly then idle on arrival, and Disable only when leaving.